The test methods in the Dallatro test suite start with short codes such as W1_, S3_, F2_, C1_C8_ or N1_, followed by a descriptive name. These codes carry no meaning for anyone reading the code or a test report. They go stale when tests get regrouped, and several tests share a prefix family across different classes. Remove the codes so every test is known only by its descriptive name, in the wired tests and in the server, room, freeze-game and command tests. Test bodies and behaviour stay exactly as they are.

In the wired test class, each [Fact] method has a numbered prefix before the descriptive part, for example W1_SetupDialogsForEveryWiredFurniWithAndWithoutRow through W8_MoveOnlyOntoOpenTilesAndTeleportOntoSelected. The other test classes follow the same pattern. ServerTests has S1 and S2, RoomTests has S3 to S6 and N1, the freeze-game tests have F1 to F3, and the command tests have codes like C1_C8, C13_C15_C16 and C14_S7. The S series is split between ServerTests and RoomTests, and C14_S7 mixes two series, so the codes no longer map cleanly onto anything. The descriptive part of each name already says what the test checks.

The simplest fix is to drop everything up to and including the last underscore of the code and keep the descriptive suffix unchanged. Every method body stays the same; only the identifiers change. I could have renumbered the prefixes to match the current grouping, but any future regrouping would break that again. It would also keep noise that people then have to maintain. Plain descriptive names read better in xUnit output and in the IDE test explorer.

Things to check: the stripped names must stay unique within each class, which they should be since the suffixes already differ. Something outside the classes might refer to tests by their old names, such as a filter in a CI script, a trait, or documentation. That still needs a search, because xUnit discovers tests by the [Fact] attribute and not by name. In the combined names like C1_C8_ or C14_S7_, every code segment has to go, not just the first one. No behavioural test is needed. The suite should build and discover the same number of tests as before, each passing under its new name.